When the phone is set to a language that uses a decimal comma, such as German, the device data report's XML writes values like "101,800" rather than "101.800". Values should always use a decimal point, whatever the language, so the report reads the same everywhere.

The report builder rounds each value to three decimals, away from zero, and formats it with ToString("0.000") into a Value element under LogData. That overload uses the current culture, and the comment beside it already admits the decimal separator may vary. So on a de-DE phone the XML carries commas, and anything parsing those values with a point separator probably misreads them. The fix is to pass CultureInfo.InvariantCulture to ToString and correct the comment. I prefer this to changing the thread culture around the write, because that would affect everything else in scope. The rounding stays as it is, and with only a separator in the output, no group separators are at risk.

Other number or date formatting in the report may have the same flaw and needs a look. A test should set CurrentCulture to de-DE, write a report through DeviceDataReport.WriteDeviceDataAsync with a value such as 101.8, check that the output contains <Value>101.800</Value>, and restore the culture in a finally block.